On systems other than Windows, the items this app puts into a form's window (system) menu cannot be reached. The class keeps them, but there is no window menu to show them in, so commands and check marks added there are simply lost to Mono users. Alt+Space, the usual key for the window menu, should open these same items on such systems. The menu should appear at the form's top left, show separators and check marks, and run the same handlers as on Windows.

Today RuleWindowMenu keeps a list of entries, each with an id, a position, text, a handler and a check state. On Windows it attaches to the form and inserts them into the menu returned by GetSystemMenu, and it probably routes WM_SYSCOMMAND to the handlers. When IsWindows is false the constructor only skips Attach, so the entries are stored and never shown. The cause is that the window menu is a Windows-only feature. The fix is to give the same entries a surface that works everywhere.

The NativeWindow subclass is never attached off Windows, so it sees none of the form's messages there, and under Mono a key press usually arrives at whichever child control has focus, not at the form itself. So I am making the class an IMessageFilter and registering it with Application.AddMessageFilter only when not on Windows. In PreFilterMessage I look for WM_SYSKEYDOWN with wParam equal to Keys.Space. I resolve the target with Control.FromHandle and require that its TopLevelControl, or the control itself, is _form. This matters because several forms may each own a RuleWindowMenu, and only the form that has the keystroke should react. Any other message passes through, because the filter returns false.

On a match I build a fresh ContextMenuStrip from _entries sorted by pos. An entry with a negative id becomes a separator, and every other entry becomes a ToolStripMenuItem carrying its text and Checked state. The click invokes the handler with _form. I copy the loop variable into a local so that each closure captures its own entry. Building the menu on each press picks up current check marks with no extra syncing. I dispose the strip from Closed through BeginInvoke, so the dispose does not run in the middle of its own event. I show the menu at Point.Empty relative to the form and return true so Space is not passed on.

A test should check that Alt+Space shows the entries in order, with their check marks, and that clicking one runs its handler. It should also check that a second form's Alt+Space is left alone. One open question is the filter's lifetime: nothing removes it when the form closes, and that still needs a look.